In the device management page, the two search routines start a background task and store it in a local variable `task` that nothing ever reads. This leaves an unused-variable warning and suggests the code waits on the task when it doesn't. The fire-and-forget intent should be plain and the warning should go away, with search behaviour unchanged.

SearchDevicePage(int pageIndex) and the search handler that sets _lastDeviceName from deviceNameTBox each run their work through Task.Run. Inside, they create a WaitingForm and marshal UI updates with Invoke. Both assign the returned Task to a local named task. That local is probably never used afterwards, so it is dead weight. It also suggests someone might await or check the task later. The comments make clear the design relies on the modal WaitingForm and Invoke ordering, not on waiting for the task.

I want to drop the assignment and call Task.Run as a bare statement, which keeps it fire-and-forget. Awaiting it would change when the UI thread regains control and could clash with the modal form, so I am leaving that alone. Discarding with an underscore would also work, but a plain call is simplest. I still need to confirm that neither method refers to task further down. Exceptions inside the lambdas were already unobserved before, so that stays as it is. No test should change, since the search results, the paging and the waiting-form behaviour all stay the same.